When the player jumps far away, for example by teleporting past the whole 3×3 block of Piscus spawn cells, the follower does not catch up. The old layout stays put and no fish appear around the player. The grid should re-centre on the player and spawn fresh fish there.

For each group, the follower searches `group.SpawnGrids` for the cell holding the player. If that cell is `SpawnGrids[1, 1]` it skips the group. Otherwise it shifts the layout by the offset of the matched cell. When the player is outside every cell, `currentGrid` stays null. Because null never equals the centre cell, the code falls into the shift path. As the old comment puts it, that amounts to a zero shift that rebuilds the same layout. So the grid never moves to where the player now is.

A multi-cell shift would not help, because every existing cell is stale once the player is off the grid. Instead I handle null on its own. For every cell, I destroy its `piscusManager` (guarding against cells that have none) and set `CanGenerate` true and `Generated` false. Then I place the centre cell at the player's x and z, keep the follower's own y, call `UpdateGridPositions`, and move on to the next group. Unlike the `FollowSpawn` spawner, this does not snap the position to a cell multiple, which is probably fine but worth a look. The spawner and the generic cell grid get the same off-grid handling. The cell grid also makes its lower bounds inclusive, so a player sitting exactly on a cell edge there no longer counts as being outside. A test should teleport the player well past the grid and check three things: the old managers are gone, the centre sits under the player, and every cell regenerates. It should also check that an ordinary move into a neighbouring cell still shifts the layout as before.